The module holding our record structures has types for drug prices, fee items (JK), and drug/procedure settings (YS). These are YakgaRecord, JkRecord and YsRecord. They keep money and quantity fields as String: the unit price, the allowance amount, the maximum daily dose and the child daily doses. Code that needs those values for arithmetic keeps converting strings back and forth, which is error-prone. I want parallel record shapes for the drug price, fee item and drug setting data that keep these figures as numeric Double values. The existing String-based records must stay unchanged for the code that already relies on them.

The existing structures keep nearly every field as String. YakgaRecord carries Danga as a String. JkRecord holds Tejang as a String, and YsRecord holds MaxIlto and the childIlto values as Strings. That suits loading rows straight from the tables, since the Etc fields there are plain text. It is awkward anywhere a price or dose limit has to be compared or multiplied. Every such place has to parse the string and decide what an empty value means.

I am not changing the types inside the existing records. Other code probably assigns strings into those fields, and converting them in place could break code I have not checked. Instead I am adding three sibling structures next to the others in modStructure: hYakgaRecord, hjkRecord and hysRecord. They mirror the field names of the originals so that mapping between them is mechanical. Only the numeric fields change type. The rest stay String, including Ymd, the site code, Danwi and the Etc slots. The new types go before mcRecord, keeping them near the related definitions.

In hYakgaRecord, Danga becomes Double. In hjkRecord, Tejang and the seven danga fields are Double. Those are BoDanga, BoKDanga, BoSDanga, jbDanga, JbKDanga, JbSDanga and IlDanga. The gu/gasan flags, the check fields, AddPct and MinusPct stay String. In hysRecord, MaxIlto and childIlto1 through childIlto4 become Double. The flags, codes and Etc fields stay String. I am adding XML doc summaries on Danga, Tejang and MaxIlto. They say the field is a Double here but a String in the matching original record. Anyone hovering over the field then sees the difference and does not assume the two records are interchangeable.

The main edge case is conversion. An empty or non-numeric string in the source data has no obvious Double. Whatever code fills these new records will need a rule, most likely treating blanks as 0. It should not throw on them. A default-initialised Structure also gives 0.0 for the Doubles, where the String versions default to Nothing. Code that used to test for an empty string must test differently once it moves to the new types. Precision is another point. Prices stored as Double can pick up floating-point noise, so any display or comparison code should round deliberately.

Beyond this module, the callers that want numeric data need to be pointed at the new structures. That means the loaders and the screens doing price or dose calculations. They probably also need small helpers to copy between the String records and the Double ones. Those live elsewhere and still need a look. The remaining field lists, such as hysRecord with Yoyangno, Jungji, subChk and Basis, should match what the originals carry so the mapping stays one-to-one.

A test should pin down a round-trip. It takes a populated YakgaRecord, JkRecord and YsRecord with numeric strings, maps each to its new counterpart, and checks that the Double fields hold the parsed values while every String field is copied unchanged. It should also cover blank and malformed numeric strings, to fix whatever default the mapping picks.